Once a use case ID in session goes above 32767, the redirect to the PreEDDiE start form fails. The same 16-bit limit also breaks query, service request and requirement IDs across the app. All of these IDs should work at any normal int size, so that growing tables do not stop pages from loading.

In this handler, the redirect to StartForm.aspx builds its ucid query string by running Session["CurrentUCID"] or Session["UCID"] through Convert.ToInt16. The IDs are ints elsewhere, and UCID is stored from an int ucID. So any value above 32767 makes ToInt16 throw, and the catch sends control away from the redirect. The fix is to convert with Convert.ToInt32, which matches the int type the IDs already have. Calling ToString would also work. I keep the Convert call because it matches the surrounding code and still turns the value into a number.

The same narrowing shows up for CurrentQueryID, CurrentServiceRequestID, SelectedUCID, ReqID and the grid-cell parses in many pages. All of those need the same widening, and the comments that mention the 32767 limit should be removed. The false argument and the "second redirect wins" behavior stay as they are. A test should put a session UCID above 32767 and check that the redirect carries that exact value.